Two local variables in the startup code have names that mislead readers. `notice` holds the last day the popup notice should appear, and `bInX` records whether the saved window position lies on any connected screen, not just its X coordinate. Rename them so the names say what they mean, with no change in behaviour.

In the popup-notice block, `notice` is a DateTime set to 2017-10-09 and compared with `today <= notice`. That makes it the final day the popup shows. The name sounds like the notice itself, and that is easy to confuse with the `_notice` string read from the INI just below. In the window-placement code, `bInX` starts false and becomes true if any screen in `WpfScreenHelper.Screen.AllScreens` has bounds containing the saved point built from `WindowPosLeft` and `WindowPosTop`. If it stays false, the window is reset to Left = 0 and Top = 0. The check covers the full point, both X and Y, across every screen, so "InX" suggests a narrower test than the code actually does.

I'll rename them to `noticeLastDay` and `bOnAnyScreen`. I'm keeping the `b` prefix so the name matches the local style. Both are locals, so only their own uses in these blocks change. The comparison operators, the date, and the reset-to-origin branch stay exactly as they are. No test needs new assertions. The project should build, and the popup date gate and off-screen window reset should behave as before.